Callers of AbilityManager currently have to spell out every argument for the common cases: filling all skill cooldowns completely, adding a single long-lasting pre-buff, and raising a combat event that has no target. This clutters call sites and invites inconsistent magic values. Calls that leave these arguments out should behave sensibly.

Right now FillAllSkills requires a coolAmount, AddPreBuff requires duration and count, and ResponseCombatEvent requires a target, even though many callers probably just want "fill completely", "one stack that effectively never expires", or "no specific target". Making these parameters optional is the least intrusive fix. Existing calls keep compiling and keep their behavior. I'd rather not add overloads, because they would duplicate the method surface and make the XML docs harder to follow. I'll use float.MaxValue for a full fill, 100000000f for an effectively permanent duration, a count of 1, and null for the target.

The risky edge is the null target. ResponseCombatEvent forwards target to the default skill, buffs and equipped skills, so those handlers probably need a check that they tolerate null. FillAllSkills with float.MaxValue should clamp rather than overflow when it is added to the current cool value, and that needs checking. Tests should confirm that the default-argument calls fully charge the skills, queue exactly one buff, and dispatch events without a target without throwing.